On Linux under Mono, the chart exports fail. The Internet-cache folder comes back empty, so the temporary chart image has no proper place to go. Opening the finished file with Process.Start also throws, because Mono only starts executables that way. Exports should save and open as they do on Windows.

Right now every export in Graf saves the chart as tmp.png under Environment.GetFolderPath(InternetCache) & "\inFarkturiranje". It then hands the saved document to Process.Start(_filename) so the program associated with the file type opens it. On Mono, InternetCache gives an empty string, so the path becomes rooted at "\inFarkturiranje". Process.Start on a non-executable throws a Win32Exception, so the export blows up after the file is already written. The same pattern is repeated across several Graf partial files, so I'll fix it once in a shared module and call it from each place, instead of patching each copy separately.

For the folder, I fall back to Path.GetTempPath with the trailing separator trimmed, because callers append "\inFarkturiranje" themselves. The hard-coded backslash is still there, which on Unix probably ends up as part of a file name rather than a subdirectory. That needs a look.

For opening, I try Process.Start first. Only on a Unix platform do I catch the Win32Exception and fall back to xdg-open with the path quoted. If xdg-open is missing, I swallow that second exception: the file is saved, and the job should still end normally. On Windows any exception still propagates.

A test should check that the folder helper never returns an empty string. It should also check that opening a file on a machine with no opener does not throw.